The analysis form and the plan form keep their per-item history, the list of recorded days and the per-day flag strings in fields named hashData, hashData2 and hashData3. FrmPlan's constructor takes parameters called a1 to a7 and ii, and the plan update handler is still called button2_Click. The names say nothing about what they hold, so each change means re-deriving the data layout from comments. The names should describe their contents, and the test suite, which reaches these members by name, should keep passing against the renamed code.

The main form fills three collections while reading records. A Hashtable maps each item key to a table of yyyyMMdd to a 0/1 flag. An ArrayList holds every day that has a record. A second Hashtable maps each day to the string of that day's flags. FrmPlan receives all three by ref, plus the four datadetail objects and the ini settings, through parameters a1 to a7 and ii. FrmGraph takes the same kind of data as a, b, ht, d1 and d2. Only the Japanese comments explain what each one is, and the numbered names invite mistakes, such as passing hashData2 where hashData3 is meant.

I'm giving each collection a name that says what it holds: itemFlags for the item-to-day flags, recordDays for the days with records, dayFlags for the per-day flag string. I'm using the same names in the main form's fields, in FrmPlan's fields and constructor parameters, and in FrmGraph, so the data keeps one name from where it is built to where it is used. FrmPlan's constructor parameters take the caller's names (ddt2, ddt_2, ddtH2, ddtH_2, ini), and its listboo sort flag becomes sortDescending. The plan update handler gets a name tied to its button, BtnPlnUpd_Click. The designer wiring for that handler also has to point at the new name, and that still needs checking. All of this is renaming. Behaviour, field types and the ref passing stay the same, so FrmPlan still edits the caller's collections.

The tests are what break silently. They read private fields and call private handlers through reflection helpers (Get and Call) using string names, so the compiler won't flag a stale name. The failure only shows up at run time as a missing member. In the test file I have to switch every lookup of hashData, hashData2 and hashData3 to the new names. That includes the helper that builds a FrmPlan from the main form's state and passes those collections by ref, and the call of the update handler after ticking checkBox1.

The existing assertions already check the data shapes, and their values stay as they are. The k1 entry in itemFlags has five days, with 1 on 20261031 and 0 on 20261102. recordDays lists the five recorded days in order. dayFlags gives "010" for 20261030. After the renamed handler runs, the plan row shows "0" and "66.7" and txtSts reads チェック後. If these pass unchanged, the rename kept the behaviour and the tests are looking up the right members.